The tutorial shot-end processor reaches the event router and the owner model through short inherited or static names such as PoolEventRouter and Owner. Other processors are being moved to explicit Pool.Controller / Pool.Model access, and this one should follow, so the code stays consistent and keeps compiling.

When a tutorial shot ends in ShotPlayback or ShotSkip, the processor dispatches a ResetTutorialStepCtrlEvent for Shot2 and then moves the FSM to ExplainingShot2. When it ends in Shot2Playback or Shot2Skip, it calls SetTutorialComplete on the owner and then enters Epilog. The state logic and the order of the calls are fine. Only the way the router and owner are reached is out of step. The neighbouring tutorial and match processors, and the platform service, are switching to fully qualified Pool.Controller.EventRouter, Pool.Model and Pool.Observer. The old short names PoolEventRouter and Owner are probably going away, or will become ambiguous.

I'll change only the two references here. I won't add a using alias, because plain qualification matches what the sibling files do. The reset must still be dispatched before ExplainingShot2, and completion must still be marked before Epilog, so the order stays as it is. A test should drive both branches and check that the reset event reaches the router and that the owner ends up flagged complete before each state change.